The shared base library now lives in the `FPSBase` namespace rather than `Taldetix.FPSBase`, and `CommonObjects` is a static class rather than a namespace. The PowerPoint processor no longer builds. It should compile against the new library and behave as before.

Right now `PPTProcessor` imports `Taldetix.FPSBase` and its `Classes`, `Conversion`, `RenderCaching`, `Interfaces` and `CommonObjects` sub-namespaces. I plan to point each of these at the `FPSBase` root. Because `CommonObjects` is now a type, I'll bring it in with `using static`, so the members this file reaches unqualified still resolve without touching the class body. The sibling processors in the same conversion namespace get the same treatment, which keeps them consistent.

One subtlety: in this file the usings sit inside `namespace Taldetix.FPSCore.Classes.Conversion`, so `FPSBase` is looked up relative to the enclosing namespaces first. If any `Taldetix.FPSBase` namespace survives anywhere, it would win, so that needs a check. `global::FPSBase` would rule that out. I'll keep the plain form to match the other files unless the check turns something up.

The Aspose imports stay as they are. For testing, a clean build matters most. Beyond that, existing rendering tests should show that the same types bind and PPT output is unchanged.